The waiting-for-opponent dialog is built in two two-player scenes from the same six lines, copied word for word. Any change to its text, its dots or its animator has to be made twice and could drift apart. It should be defined once and shared by both scenes.

Today this scene, the one that adds IaPlayerNet and a ReturnMainScene, builds DialogWaitingForOpp by hand. It makes the root object under the canvas and a DialogBox child with an Animator. It adds the "Waiting for your opponent" text and assigns the dots text. It then hangs a cancel button on wait.DialogBox that calls back.BackMain. The other two-player scene repeats the same construction but adds no cancel button. So the shared part is the dialog itself, and the button stays per scene.

I'll put a builder next to HasLeft in the shared-parts file, since HasLeft already holds the other two-player dialog. It returns the DialogWaitingForOpp so this scene can still reach DialogBox for its cancel button, and the other scene can ignore the return value. The file's header comment needs to mention the new dialog too. Object names and the order they are created must stay the same. A check should confirm that both scenes still have the same hierarchy, with dots set, and that this scene's cancel button is parented under DialogBox.